Club and member rows from the server often have no picture address: the field is empty, or missing altogether. Today the views still hand that blank address to the image downloader for every such row, which is wasted work and probably fails or logs an error for each one. A row without a picture address should simply load no image and carry on. Other loading should be unaffected. The club tests should also use replies where the picture fields are absent, so that this common case is covered.

Today `Utility.GetImageFromURL(url, image)` passes straight through. It returns whatever `DownloadImage.GetImageFromURL` gives back for the address, and it never looks at the address first. The views call it for each club row's `imgUrl` and each member row's `PlayerPicURL`, so every row starts a download whether or not there is anything to fetch. When the server sends an empty string, or leaves the field out so it deserialises to null, the downloader still gets asked for it. I expect that to end in a failed request or an error for each row, though I still need to look at how `DownloadImage` reacts to a blank address.

The test fixtures hide this. Every club in `Clubs` carries `"imgUrl":""` and every member in `Members` and the new-member reply carries `"PlayerPicURL":""`. Those are tidy, explicit empties, but real replies can omit the field entirely, which is the null case.

I want the guard in `Utility.GetImageFromURL` itself, not at each call site. It is the one place every view goes through, so a single check covers the club list, the member list and the new-member list. Any later view that loads a picture gets the same behaviour for free. Guarding inside `DownloadImage` would also work, but that class is the low-level loader. The rule "a row without an address loads nothing" belongs with the view helpers, and I would rather not change the loader's contract for other callers.

To return early, the method has to become an iterator. With `string.IsNullOrEmpty(url)` it does `yield break`, and otherwise it does `yield return` of the downloader's enumerator. That changes timing slightly. Before, `DownloadImage.GetImageFromURL` was called as soon as the helper was called. Now it runs only when the coroutine first advances. Under Unity's `StartCoroutine` that happens right away, so it should not matter. It also means the download now runs as a nested enumerator, not as the top-level one. Unity follows nested enumerators, but I need to check that whatever steps coroutines in the test harness also descends into a yielded `IEnumerator`. If it does not, pictures with real addresses would silently stop loading in tests.

On edge cases, `IsNullOrEmpty` covers both the missing field and the empty string. An address made only of whitespace is not caught and would still go to the downloader. I am leaving that alone because the server is not known to send it. Rows whose image is skipped keep whatever sprite the image component already had, probably the prefab's placeholder. That seems right for a list that reuses item templates, but it is worth a glance in case recycled rows could show a previous row's picture.

For the tests, I drop the empty picture fields from the club, member and new-member fixtures rather than keeping them as empty strings. The replies then exercise the missing-field path, which is the harder one, since it reaches the helper as null. The existing assertions on rows, names, messages and toasts should all still hold. They now pin down that building these lists does not trip over rows without pictures. If the harness records image requests, an assertion that none were made for these rows would make the behaviour explicit.